The buffer-list code in the BGAPI2 wrapper no longer compiles once the namespace contains something named `System`. Inside `namespace BGAPI2`, the `using System...` directives and the `System.Reflection.MethodBase` calls in the error paths stop resolving to the .NET `System` namespace, so the build breaks. The same qualified calls appear in the other wrapper classes as well. The file needs to build again with no change in behaviour. The native calls, the return-code checks and the exception text, which names the failing method, should all stay as they are.

This class wraps the buffers announced on one data stream. Most of its methods follow one pattern. They call a native BGAPI2_DataStream_* function, and if the result is not success they call ThrowBGAPI2Exception.start with the return code, the SDK's last error text from Global, and the string from System.Reflection.MethodBase.GetCurrentMethod(). Some methods compare against Result.SUCCESS and others against 0, such as the GetNum* counters. The flush calls, the discard calls, the revoke path and the six counters all qualify System.Reflection in that same way. The four using directives for System, System.Collections, System.Collections.Generic and System.Runtime.InteropServices sit inside the namespace block.

The build now breaks on name lookup. Inside namespace BGAPI2 the compiler looks up `System` in BGAPI2 before it looks in the global namespace. If BGAPI2 declares a member called System, the first segment of `System.Reflection.MethodBase` binds to that member, and the lookup for Reflection fails. That member is probably the class for the GenTL system module. The using directives inside the namespace hit the same problem, because a using directive resolves its name in the scope where it is written. Once `System` names a type and not a namespace, `using System;` is an error.

There are two ways to fix this. I could rename the BGAPI2 member, but it is part of the public API, so a rename would break callers. I could add an alias such as `using SysRefl = System.Reflection;`, but an alias inside the namespace has the same lookup problem, and it would add a second way to spell the same thing across the wrapper. The direct fix is better. I'll move the using directives to the top of the file, outside `namespace BGAPI2`, where `System` can only mean the global namespace. In expressions I'll write `global::System.Reflection.MethodBase`, which skips the enclosing namespace no matter what it contains. After that move, the unqualified names used elsewhere still resolve through the file-level usings. These include IntPtr, IEnumerable, Dictionary and DllImport, the last of which backs the extern declarations.

Nothing about runtime behaviour changes. `GetCurrentMethod()` still runs inside the same method, so the exception text still names that method. The condition in each branch is left as it is, including the mix of `!= (int)Result.SUCCESS` and `!= 0`. So a method that threw on a given return code still throws on that code. The line in the revoke path that removes the buffer from the dictionary still follows the check, as before.

The same pattern runs through the whole wrapper, so this file cannot be fixed alone. In Global, GetLastError and its throwing variant need the same qualification, as do ImageProcessor and the Interface P/Invoke signatures that use `System.Text.StringBuilder`. Any other file that puts `using System` inside `namespace BGAPI2`, or writes a fully qualified `System.` name inside it, needs a look as well. Global is also gaining a `bgapi2_dll` constant for the DllImport attributes, and RegisterEvent and UnregisterEvent are removed from EventControl. Those belong to the same reorganisation, but this file's code paths do not depend on them. I should search the project for bare `System.` inside the BGAPI2 namespaces rather than rely on each file failing to compile one at a time.

The main check is that the project compiles with the `System` member present in BGAPI2. Beyond that, a test should force a native failure on one of these calls, for example FlushAllToInputQueue on a stream that is not open, and confirm three things. The exception is still raised, it still carries the native return code, and its method string still names the calling method. One of the GetNum* counters should also get a quick check on the success path, to confirm it still returns its count.